Each repaint of the view panel's centered text creates a new Font and a new SolidBrush and never releases them. Over many repaints this leaks GDI handles and can degrade or crash the form. The text should look and sit exactly as it does now, without the leak.

The paint handler builds a bold 10pt "微软雅黑" Font and a black SolidBrush on every call. It measures the text with MeasureString, centers it on panelControlView using deltaX and deltaY (both zero), and draws it. Neither object is disposed. Paint runs often, on resize, invalidation and overlap, so unmanaged GDI handles pile up until finalization gets to them, which may be too late.

I'll wrap both objects in stacked using blocks so they are disposed when the method leaves. That includes the case where MeasureString or DrawString throws. The centering math and drawing stay as they are. Caching the font and brush as fields would avoid reallocating them, but it adds lifetime management in the form's Dispose. Per-paint using blocks are the smaller, local fix. Color.Black is a static color, but creating the brush still allocates a native GDI+ brush. A test is hard to automate; a useful check is to repaint repeatedly and confirm the process GDI object count stays flat.